The employee form still uses older names that the rest of the forms are moving away from. It picks its database connection through eConnString.defaultCmp, and its message boxes use an OK-only button style and a second-button default under older spellings. The other data-entry forms are being brought onto one connection choice, eConnString.BussinessOrData, and one set of message-box option names. Until the employee form follows, the forms disagree, and this one may stop building or talk to a different database. Loading groups, saving, updating and deleting employees should all use the shared business data connection. Its dialogs should look and behave as they do now.

The employee form reaches the database in five places, and each passes eConnString.defaultCmp. The under-group combo is filled through openQuery with a timeout argument of -100. Saving runs usp_AddCustomerVendor and updating runs usp_UpdateCustomerVendor. Deleting calls DeleteCommand on acclist keyed by hID, then on accDetails keyed by accID. Its dialogs pass Msg.eMsgBtns.OKOnly for the "Name Blank" warning and the "Transaction present account delete not possible" warning. The delete confirmation passes Msg.eMsgBtnDefault.Btn2.

The companion forms show what is driving this. frmStudent used OrgConString, frmContacts used HisabConString and frmVendor used OperationConnectionString. All three are moving to eConnString.BussinessOrData. frmStudent's message boxes are moving to eMsgBtns.OK, and frmStudent's and frmContacts' are moving to the Button1/Button2 spelling for the default button. frmContacts already used eMsgBtns.OK, so that member certainly exists. Each form had drifted onto its own name for what is probably the same business database. The shared enums are probably being trimmed to one name per meaning, and any form still using an old spelling either fails to build or points somewhere different. I still need to check in the library whether defaultCmp, OKOnly and Btn2 are being dropped or only deprecated. The fix is the same either way.

I am renaming at each call site to match the other forms. I am not adding aliases for the old names in the enums. Aliases would keep the drift alive and leave two ways to pick a connection. A form-level constant for the connection would also hide the choice from anyone reading the other forms side by side. Every call is a direct argument, so the edit is mechanical and easy to check. I will not touch the query text, the stored-procedure names, the parameter lists or the -100 timeout.

The dialogs must behave exactly as before. The confirmation in this form defaults to the second button, so it becomes Button2, not Button1. frmStudent uses Button1, and copying it would make Yes the default and let Enter delete a record. The icon stays Msg.eMsgIcon.Information. frmStudent and frmContacts are moving to StopIcon, but this form did not use Error or Critical_, so nothing forces an icon change here. The answer is still compared with eYesNoANS.yes. The lowercase spelling is harmless because Visual Basic ignores case.

I also need to check the rest of this form for leftover uses of defaultCmp, OKOnly or Btn2 outside these spots. The delete-guard query that counts transactions before a delete is one place to look. After the edit, a search for the old names should find nothing here. The same search across the project would catch any other form still on them.

A build of the whole project is the first check, since stale enum names fail there. Beyond that, a test should confirm four things against the business database: the under-group combo loads rows, add and update reach their stored procedures, and the false-flag path shows the message from position 2 of the parameter list. For delete, it should confirm that both acclist and accDetails rows go for the current hID. Finally, the confirmation dialog should still open with the second button focused and show a single OK button in the two warnings.